When an effect is played again before the previous play's duration has run out, the earlier play's timer still fires and destroys the newly spawned effect, so it vanishes early. Each play should stay alive for its own full duration. Looping or repeated triggers must not lose their next scheduled play.

Right now playAnsyc quits the sound and clears the old tmpGameObject, spawns a new instance, and then, if playTime > 0, waits playTime before calling GameObject.Destroy(tmpGameObject). That destroy reads the field after the wait, not the instance this coroutine spawned. If a newer play starts during the wait, the older coroutine wakes up and destroys the newer object. Starting a play does not seem to stop the older coroutine, although Play still needs a look. I want each run to own its cleanup, so I give each run a number from an incrementing playSerial and skip the destroy when a newer run has started. Calling StopCoroutine on cu would only help at entry points that have the handle. The serial covers every entry point, including nextTrigger.

In nextTrigger I clear nextCoroutine before StartCoroutine, not after. StartCoroutine runs the first part of playAnsyc at once, up to its first yield. If that part schedules the next trigger, clearing the handle afterward would throw the new handle away. The playTime <= 0 path does no timed destroy, so it is not affected. A test should play twice, with the second play before the first's playTime ends. It should check that the second instance survives until its own playTime, and that a repeating trigger keeps its next play.